When a page that has a linked part is duplicated, the new page's own embedded parts are not copied. The linked copy's embedded parts are also looked up on the original page instead of on the linked part. Both copies should get their own embedded parts, each taken from its real source.

Right now there is a single call to `_rewriter.CopyEmbeddedParts` after the linked-part block, and it always uses `page.Part` as the source. When `GetLinkedPart(page.Part)` returns something, `copy` has been reassigned to the linked copy by that point, as the comment says. That causes two problems. The page copy never gets its embedded parts copied. And the linked copy's root is walked while relationships are resolved against the page, not against `linked.Part`, so its references probably resolve wrongly or not at all.

I'll copy the page copy's embedded parts inside the linked branch, before `copy` is replaced, using `page.Part` as the source. The call after the block then picks its source by case: `linked.Part` when there is a linked part, `page.Part` when there is not. The unlinked path behaves exactly as it does today.

A test should duplicate a page whose page part and linked part each carry an embedded part. It should check that the new page and the new linked part each point to their own fresh copy, not to the originals.